Saving the launcher's local configuration fails silently: if the file can't be written (read-only folder, locked file, no permission), nothing tells the user, and the settings window closes as if everything were saved. The failure should reach the user, naming the file and the reason.

Right now LocalConfigStore.Save wraps the directory creation and the UTF-8 write in a bare catch that discards everything, so a caller such as the settings window goes on to set Saved and close even though nothing reached disk. The next launch then quietly reloads the old values. I don't want Save to return a bool, because every caller would have to remember to check it. Instead I'll let it throw. Rather than letting arbitrary exceptions escape, I wrap whatever happens in an IOException whose message carries FilePath and the original message, keeping the original as the inner exception. That gives callers exactly one type to catch.

The settings window's save path catches that IOException, shows the message in an error box and returns before Saved is set, so the window stays open. Other callers of Save, such as realm-list edits and directory probing, will now see an exception too. They still need a look so nothing goes unhandled. A test should make the target unwritable and check that an IOException with the path comes out.